The SICS balance library (part 030) reads and writes certain names for calibration kind and calibration state, such as External, Internal, Adjustment, NonLegally, Usable and Legally. Our calibration enums cannot represent these names, so those values cannot be held or sent back. Both enums need to accept these names without changing any existing value.

Today the first calibration enum only has StaticByMt, StaticBy3RdParty and Dynamic, numbered 0 to 2. The state enum ends at InvalidDueToSoftwareUpdate. When the SICS library exchanges External, Internal or Adjustment, or NonLegally, Usable or Legally, with the balance, there is probably no member to parse into. A separate mapping table could cover this, but the library most likely works on member names. So I add the names as real members, after the existing ones: External from 3 with Internal and Adjustment following it, and the three state names after InvalidDueToSoftwareUpdate. Existing numbers stay the same, and stored or serialized values keep their meaning. I use the same comment and pattern as the other balance enums I am extending.

The new state members have no Display attribute, unlike their neighbours. Anything that resolves display text through the resources, and any switch over these enums, probably needs a check for how it treats them. Tests should check two things. First, that the old members keep their numeric values. Second, that each new name parses by name and formats back to the same text.